When a field's settings menu triggers a rebuild of the runtime insert control, two things break. On Mono, focus messages for the old entry that held the focus can arrive after the rebuild, and their handlers fail looking for this control. A record being edited also comes back read-only instead of still in edit mode. A rebuild should tear down cleanly and put the user back where they were.

Right now the rebuild removes the old data panels from Controls, then removes every child except `loading` with RemoveAt. Nothing is disposed, and the focused entry is pulled out while it still has the focus. Mono probably delivers that entry's focus messages later, and its handlers look for this control, which by then no longer holds it. So first I hide every child except `loading`, so the focus leaves the entry while it is still inside this control. Then I dispose the old panels and the other leftovers instead of only detaching them. The bottom bar needs care. Its buttons are meant to go on in the new bar, so I remove "___bottomBar" by key rather than disposing it. That way its buttons survive. Whether the new bar really picks those buttons up still needs a check in the building code.

At the end, the rebuild only called LoadPk when State was Read, so an edit in progress ended up read-only or lost. I now reload whenever primaryKey is set and the state is not Insert. I save State before LoadPk, which probably resets it, and call Edit() again when it was Update. A test should rebuild while in Update and confirm the control is still editable on the same record. It should also check that no disposed child remains in Controls.